When the player disappears while the boss tank is turning to aim its cannon, the turn does not properly end. The boss resets to its moving, cannon-ready state, but the old turn keeps running in the background. If an ally then comes near, the boss can act on that stale turn as well as on a fresh one. The wanted behaviour: the turn stops once the target is gone, and a later nearby ally gets one turn and exactly one shell.

In 敌人AI_Boss_坦克, the cannon-turn coroutine loops while it rotates toward the target. When the target is missing, it sets 移动状态 and 火炮攻击 back to true and then yields null. That only waits one frame. The loop carries on, re-entering the same branch each frame, and it can probably still finish its turn and fire once a new target shows up. Meanwhile the reset flags let the normal logic start another cannon turn toward that new target. The likely result is two coroutines both firing, or at least an abandoned turn that never really stops. The fix is to replace that `yield return null` with `yield break`, so that restoring the flags is the last thing the abandoned turn does. I am not adding a separate cancel flag or stopping the coroutine from outside. The branch already knows the target is gone and already restores state, so ending it there is the smallest change.

The test should pin down the observable outcome. It sets up a boss with a cannon and a missile launcher, placed facing away from the player below it. It runs a few frames so the turn starts, destroys the player, and lets time pass. Then it puts a 友方-tagged ally with 友方属性 where the player stood. Over the next two seconds it counts each new "炮弹(Clone)" once by renaming it, and asserts exactly one cannon shell. The test also catches the case where the stale turn leaves no shell at all.